The stair-drawing code in SP_Data no longer builds against the shared GarbeLor library. The turning-direction check refers to `KierunekObrotu.Lewy`, and the print-scale check refers to `TrybSkali.Dopasowanie`. Neither is the type or member the library uses, and sibling drawing classes spell the same enums in their own inconsistent ways. Some dimension-drawing calls also leave out trailing arguments. This file should compile against the library as it is now. It should mirror left-turning flights, use the configured print scale in the intended print mode, and draw the same dimension lines and angle marks as before.

The method sets up the coordinate system twice. Each time it mirrors the graphics about the panel width when the flight turns left, so the geometry and dimensions only deal with one turning direction. In print mode it swaps the fitted scale `s` for `WspSkalowania` when the selected print setting's `TrybSkali` matches a particular mode. It then draws dimension lines along the bounding box with `RysujWgBBox2`, one dimension per outline edge with `RysujDowolnie` (the last edge wraps back to `p[0]`), and an angle mark at every vertex with `RysujMiareKata`. The logic is sound. The problem is the names it uses. `KierunekObrotu.Lewy` and `TrybSkali.Dopasowanie` do not match the types the library exposes.

The other drawing classes show what the library actually uses. The direction enum is `enKierunekBiegu`, with members `Lewoskretne` and `Prawoskretne`. The print-scale enum is `enTrybSkaliWydruku`, and `Skala` is the member under which the configured factor replaces the fitted one. Those classes carry their own variants (`L`/`P`, `Prawy`/`Lewy`, `enTrybSkali.Auto`, `Ustawiona`, `SkalaStała`), and all of them need the same fix. Here, the direction check becomes `enKierunekBiegu.Lewoskretne`, which keeps the current meaning that left-turning flights are mirrored. The print check becomes `enTrybSkaliWydruku.Skala`. The comment above it still speaks of "fit mode", while two of the sibling classes describe this branch as the fixed/set-scale case. I need to reread that comment so it doesn't contradict the check.

I could add aliases or extra enum members to the library so each class keeps its own spelling. That would hide the inconsistency rather than remove it, and it would leave the same concept with several names. Pointing every caller at the one real enum is simpler and makes the checks comparable across classes.

The dimension calls are the second part. Two `RysujWgBBox2` calls already pass a trailing `1` for the outer overall dimensions. The remaining ones omit that argument, so they probably depend on an optional parameter that the current signature no longer provides. I plan to pass `0` explicitly for the inner per-segment dimensions, `true` to `RysujDowolnie`, and `false` to `RysujMiareKata`. These should reproduce what the calls did before. That rests on those values being the old defaults, so I still need to check the method definitions in `cLiniaWymiarowa` and confirm the meaning of each parameter. Getting one wrong would shift dimension rows or flip angle labels without any build error.

There are some edge cases. The mirror has to be applied identically in both places where `UstawUkladWspolrz` runs, or the dimensions will land on the wrong side of the outline. The wrap-around index for both the edge and angle loops stays the same. The print override must only fire in print mode with the matching scale setting, because preview and normal drawing keep the fitted scale. I also need to check that the first mirror still compares against `Lewoskretne` while the sibling classes mirror on their own conditions. I won't change their semantics here.

For testing, the main requirement is that the project builds against the library. Beyond that, render a left-turning and a right-turning flight and confirm that one is the mirror of the other, with dimensions on matching sides. Print with the fixed-scale setting and check that `WspSkalowania` is used, and print with the other mode and check that it is not. Compare dimension-line offsets and angle marks against earlier output to confirm the explicit arguments kept the same behaviour.